The TTL output control hard-codes the number of outputs as a bare 4 in several places: the two state arrays, the count passed when packing the button states into one integer, and the loop that copies state from the device's change event. Changing the output count means finding every copy and keeping them in step. Some names also mislead, such as `iFloatNewValue` for an integer bitmask. The count should come from one place shared with the device layer, and names should say what they hold. Behaviour must stay the same.

Right now the constructor allocates `m_currentTTLOutputs` and `m_newTTLOutputs` as four-element bool arrays. The apply path calls `ConvertBitArrayToDecimal(m_newTTLOutputs, 4)` into a local called `iFloatNewValue`, passes it to `SetTTLOutputs`, and then reads the state back with `GetTTLOutputs`. `Device_TTLOutputsChanged` copies indices 0 to 3 from a parameter named `TTLOutputs`, so a shorter array throws IndexOutOfRangeException. The literal 4 sits in four places. Nothing ties them to each other or to the device layer, which is where the hardware's output count really belongs.

I'll use a single count exposed on `DeviceInterface` with the value 4, probably something like `MAX_TTL_OUTPUTS`, and use it for both allocations, the conversion count and the copy loop. I considered bounding the loop by the array's `Length`, but the incoming event array and our own array are not guaranteed to match. The packing count also has to agree with what the device expects, so a device-level constant is the better source. I'm keeping the current edge behaviour: a short event array still throws, and `m_currentTTLOutputs` is still replaced by whatever `GetTTLOutputs` returns. I should check whether that returned array always has the same length. I'll also rename the local to `newOutputs` and the handler parameter to `newTTLOutputs`. Nearby controls get similar tidy-ups: `strStatus` becomes `strValue`, `t` becomes `paramCtrl`, and the velocity temporary goes away.

A test should show that the integer sent for each combination of the four buttons is unchanged. It should also show that the change handler copies exactly that many entries and still throws on a shorter array.